Two problems in the Crystal Abyss flow. When the boss clearing layer 2 opens layer 3, the result screen does not show just the breakthrough badge, and the run should not log any exception. The energy purchase price also does not seem to follow the price the abyss data gives in `next_energy_cost`. The confirm text should quote that price, a buy should take exactly that many pray stones, and a buy the player cannot afford should be refused without changing energy or stones. Players need the quoted cost and the result summary to match what actually happens.

The layer-clearing test currently goes from the battle result box straight through `CrystalAbyssResult/btn_sure` to the main screen, so it never looks at the result popup. That is why a result screen that shows the wrong icons, or throws while building them, passes unnoticed. I want the test to stop on the result screen after `BattleResultBoxPrefab/btn_sure`. In that state exactly one `CrystalAbyssResult/m_icons` entry should be present, and it should be `m_icons1`, the breakthrough badge. `session.Errors` should also contain nothing mentioning "Exception". Only after that does the test press sure and carry on with the layer checks it already makes: Level2 complete, Level3 unlocked.

The fix for the result screen probably lives in the code that fills the icon slots from the battle answer. It should show only the badges the answer earns and hide the rest, not leave the others visible or index past them. I still need to read how that screen picks its slots. Checking the single matching line of `show` output pins this down well, because a leftover `m_icons0` or `m_icons2` would make `Assert.Single` fail.

The energy test currently depends on the stock account. It expects the confirm text to start "Buy 30 energy for 20", the stones to drop to 280, and the price to double on each buy (40, 80, 160) until a fifth buy at 320 is refused with energy at 180/100 and stones at 0. That chain bakes in a doubling rule that the test never ties to the data. What the game should really respect is `next_energy_cost` from `abyss/api/getAbyss.json`. So I'm moving the test onto `BattleTests.Start` with a data hook that rewrites `"next_energy_cost": 20,` to `200`. If the client still showed 20, or computed its own number, the test would catch it at once.

With the price at 200 and the player's 300 stones, the outcome is simple. The label reads exactly "Buy 30 energy for 200 pray stones?", energy goes to 90/100 and the stones go to 100. A second attempt must be refused with "Not enough pray stones.", leaving 90/100 and 100 unchanged. I match the whole label now, not a prefix, so the currency wording is pinned as well. The refused case is the edge that matters most. The stones must be checked before any energy is granted or any stones taken, so a failed buy has no partial effect.

This test cannot tell whether the price stays constant or doubles after the first buy. At 100 stones, both 200 and 400 are out of reach. That is deliberate. The test fixes the price to the data and the refusal path, not the later price rule, which depends on what the next `getAbyss` answer or the buy response reports. I still need to check how the buy handler updates the price after a purchase. It should probably take it from the response, not multiply locally.

The only things besides this file are the data hook that `BattleTests.Start` takes and the game-side fixes themselves. The test needs `System.IO` for `File` and `Path`. The data edit is a plain string replace, so it depends on the JSON keeping that exact spacing and trailing comma. If the replace silently misses, the label assertion will fail and show it.